The SQS download code is hard to follow. In both places that fetch messages, the fetched batch sits in a variable called `netMessages`. The name doesn't say that it holds one received batch, with its message list and an error. The error text is also wrapped in a string interpolation that adds nothing. Other files in the project have the same kind of noise: numbered or generic names and leftover clutter. I want this code to read clearly so the batch loop is easier to review and change. Behaviour must stay exactly the same.

There are two methods that call `sqsClient.GetSQSMessages` with the same arguments. The first fetches once: it checks the result for null and returns a failed response, code "F", when `Error` is not blank. The second runs a `while (!done)` loop with these steps for each fetch:
- append the `MessageList` to `messages`;
- bump `DownloadedMessagesCount`, which is stored as a string and reparsed on every update;
- stop on a non-blank `Error` when the batch has no messages;
- call `WriteSQSMessagestoODBC` with the batch and add the inserted and updated row counts;
- build the delete request from the current batch's receipt handles;
- end the loop when the batch has fewer than `requestMax` messages.

In both methods the fetched object is named `netMessages`, and that is what makes the loop hard to read. The name sounds like a collection of messages. The code, however, reaches into it for `.MessageList`, `.Error` and `.MessageList.Count`, and passes the whole thing to the ODBC writer. A reader has to stop and work out that it is one response per iteration, not the accumulated list, and the accumulated list is the separate `messages` variable. The existing comments stress "only the handles of the current batch", so a name that says "current batch" fits what the code already expects the reader to keep in mind.

I'm renaming it to `receivedBatch` in both methods, keeping the name consistent so the two code paths look alike. I'm not extracting a shared fetch helper. The two methods handle the result differently: one returns on error, the other breaks out of a loop and writes to the database. Merging them would mean touching control flow in what should be a readability pass. The same goes for the null-conditional operators that are redundant inside the `receivedBatch != null` block. Removing them would be harmless, but it is a separate kind of edit. I'm leaving those and limiting the pass to the name and to one expression that is plainly noise.

That expression is `GetNorsaVexError($"{netMessages.Error}")`. Interpolating a single string just produces the same string. A null would become empty, but here the call only happens after `string.IsNullOrWhiteSpace(...Error)` has returned false, so `Error` is non-null and non-blank. Passing `receivedBatch.Error` directly is therefore equivalent in both methods. That guard is the only edge case that matters: if the call ever moved outside the check, the two forms could differ on null, so the call stays where it is.

The same cleanup applies to the sibling files:
- `str1`/`str2` become `shiftStart`/`shiftEnd`;
- `s1`/`e1` become `originalStart`/`originalEnd`;
- `id` becomes `payRates`, since it holds pay rates;
- `temp` becomes `pickListResponse` or `assignedEmployees`, depending on where it is used;
- explicit generic arguments on `First`/`FirstOrDefault` go away;
- a stray double semicolon and some redundant parentheses around null checks are removed.

Each of these has to be renamed at every use within its method, including the exception message that repeats `VendorEmployeeList.First()`. I'll build the whole project so that any reference I missed shows up as a compile error.

Tests should confirm that nothing observable moves:
- A fetch returning a non-blank `Error` still yields that exact text through `GetNorsaVexError` and response code "F" in the single-fetch path.
- In the loop, the same error stops processing with that error text.
- A full batch followed by a short one runs two iterations.
- `DownloadedMessagesCount` equals the total received.
- The delete request holds only the current batch's receipt handles.
- A batch smaller than `requestMax` ends the loop.